Patching on start-up misbehaves in several ways. If the patch server answers the list request with an error page such as a 404, that page is taken as the patch list instead of failing. Bundle matching assumes Android, so other build targets count, prune and fetch the wrong bundles. A downloaded file with a bad CRC is fetched again at once, with no pause and no word to the player. A zip that cannot be unpacked leaves patching stuck. Each of these should fail or recover visibly, the way a lost connection already does.

When the patch list request ends in the Finished state, the text is split into lines and kept as the server's patch data, whatever the HTTP status. A 404 page therefore becomes a "patch list" and is probably stored as one. The Error branch already shows the UiWinErrorNotification telling the player to restart. I will check for a status outside 200–299 inside Finished and jump to the Error case with goto case, so both paths share one popup and one stop. The test is a theory that covers two cases: a server that is down, and a server that is up but has no list file. Both should show the error popup, never finish initialising, and leave no client patch list file on disk.

Three places hardcode "Android": the count of changed unity3d files, the key used in RemoveFilesNotInServerPatchList, and the OS segment used when an asset is looked up by name. On another build target, bundles would be miscounted, pruned against the wrong folder and not found. I will read the target from GameInstance.Instance.buildTargetName in all three places. I still need to check that this name matches the folder names the server lists. The test helper that adds bundles should take the target as a parameter so other targets can be tested.

On a CRC mismatch, the download loop logs the error and decrements i, so it asks for the same file again straight away. If the server keeps serving bad data, this loops silently and floods the server. I will make it act like a failed transfer: show a UiWinSimpleNotification with a Retry button and yield until the player presses it, then decrement i. The CRC test should wait for that popup, check that the file was requested exactly once while the popup was open, then swap in good data, press Retry, and expect a second request and a finished start-up.

In the unzip worker, the catch block only logs. curFileIndex is not advanced and isUnzipping is not cleared, so the coroutine that waits on them probably never moves on. I will advance the index and clear the flag so patching ends. The zip stays in the folder, so the next start tries it again. A test can block an entry by putting a directory where the entry's file would go, and check that the start-up finishes and the zip is still there. Finally, the WebClient used for the direct download is never disposed, so I will wrap it in a using block.